The UI test base class cannot handle a test that closes the main window. An example is one that exercises the Exit menu item. Teardown then calls Close on a disposed form. Leftover wait timers from When can also keep firing into the next test. Teardown should cope with both so that exit and report tests run cleanly.

Today each When call creates a System.Windows.Forms.Timer with a 30 ms interval and a Tick handler that scans Application.OpenForms for a match. The base class keeps no reference to these timers. If a test ends before a timer's form appears, for example because the expected dialog never opened, that timer outlives the test. It can then act on forms from the next test. StopProgram also calls Main.Close unconditionally. A test that triggers MenuItem_Exit probably leaves Main already disposed, so Close would throw in teardown.

I'll keep every timer created by When in a list on the fixture. StopProgram will dispose them all and clear the list, right after stopping the watchdog and before CloseAll. That way none can tick during cleanup. I'll guard Main.Close with Main.IsDisposed and keep the Dispose call, since Dispose on an already disposed form should be harmless. The exit test then pins this down. After MenuItem_Exit, Main must be disposed or hidden, no forms may remain open, and teardown must not report errors.